The skin scene code carries redundant casts and a roundabout component lookup. They add noise and draw IDE and analyzer warnings. The same cleanup is happening across the other scripts. The code should read cleanly, and what players see (character texture and accessory placement) must stay exactly the same.

In the non-menu branch, `SkinScene` reads the texture through `link.GetComponent<Link>().textureCharacter`. `link` is probably already a `Link` reference, which I need to confirm from its declaration. If it is, the lookup just fetches the same component again, and reading `link.textureCharacter` directly gives the same value. One edge case: if two `Link` components sit on that GameObject, `GetComponent` would return the first one, not necessarily `link`. I expect there is only one, but I should check.

The two accessory `Instantiate` calls end in `as GameObject`. If `goInstantiate` is declared as `GameObject`, Unity's generic overload already returns `GameObject`, so the cast does nothing and can go. If it is typed as `Object`, the assignment would stop compiling, so I check its type first. The other scripts get the same cleanup for their `Instantiate` calls and a numeric cast. A quick play check should show the character texture still applied outside the menu and accessories still parented under `objectTete` at the same local position.